The start wizard has several small faults. When it looks for a matching project file, a folder name that contains the file's extension text (for example ".jpg") gets rewritten too, so an existing file is missed. After a 3D view is created, the expected window count is wrong, so the views are not tiled. When a roof is added, the top story is raised to the wrong height. The wizard dialog is also never disposed after use.

Four spots need fixing. In the project-file lookup, the code builds each candidate path with string Replace, swapping the current extension for each known one. Replace hits every occurrence, so a directory named like "photos.jpg" is changed as well, and File.Exists fails for a file that is actually there. Path.ChangeExtension touches only the final extension, which is exactly what is wanted. Trimming the extension by hand would also work, but it would only reimplement the framework call. Edge cases to think about are a file with no extension and a directory containing dots. A test should put a file in a folder whose name contains the extension text and check that the companion file is found.

The view count comes from (h3DView) ? 2 : 1. The comment says this block runs only when no 3D view existed, and by that point a new 3D view has been opened next to the plan view, so the count should be 2. The old comment even claimed the value was always 1, which is why tiling never fired. I set it to 2 and update the comment.

In the roof handling, the check compares lastStory's level plus height with the ridge, but the new height is taken as the ridge minus story1's level. For any building with more than one story that makes the top story too tall. It should use lastStory.Props.Level. A test with two stories should assert that the top of the last story ends up exactly at RidgeHeight.

Finally, startWizardDialog is never disposed. I dispose it once ShowAgain has been read, so it is released. I still need to check that no later code in the method uses the dialog.